The review-history tests cover only one narrow piece of the inspection-station code. Several database-backed behaviours still have no test against a real database: the handover lists of pending review and measurement checks, issuing new inspection IDs, clearing results and reset flags when a review is reset, and filling combo boxes and resolving labels from the code and staff masters. These paths feed what inspectors see on screen and how a reset vehicle is routed. A regression in any of them would pass the build unnoticed. I want tests that pin down the current results of each.

Today the test class holds one review-history assertion set. It checks the rendered non-conformity line and the theft-report note. Everything else that reads or writes the database through DBAccess gets no direct check. That covers MoshiukeManager, GaikanShinsaManager, TblTShaken, ShinsReset and the Utility helpers. I want to add tests in the same style, using TestDb.Exec to seed rows and TestDb.Query to read them back, so they run against the same test database as the existing tests.

For the handover lists, I seed T_CHECK_SHINSA under one shaken ID. One row has CHECK_STATE '0' and one has '1', and they sit at different JUDGE_POSITION values. I also add a pending T_CHECK_KINSO row. The test should pin that only the pending review row appears. Its text should join the inspector's display name to a status and the position label, here "検査 MS0001:受付[外観１再確認]". The measurement list should show one row for the entry staff ID "PW9999". That ID has no staff master row. I only assert a prefix and the "確認要" marker there, because the middle of that string depends on formatting I don't want to freeze. The handover and lookup tests both need a staff name, so I put the inspector insert in a small shared helper. It deletes MS0001 before inserting, so the tests can run in any order and rerun cleanly.

For ID issuance, GetIssueID should hand out consecutive values. I don't assume a starting value. I only assert that a second call returns first + 1. That keeps the test independent of earlier runs. The same open connection serves the reset calls. ShakenRusultClear should blank the option result columns on T_SHAKEN. I include a column that was already empty so the joined "||" shows all three are empty, whether they are null or blank. UpdateShakenReset with function 2 should set RESET_KEISOKU to '1' and leave RESET_HOAN at '0'. Checking both columns guards against the method flipping the wrong flag. I also close the connection before querying through TestDb, so the writes are plainly visible outside that connection.

For the masters, I cover both SetComboBox overloads. The one taking a connection string with the blank flag should put an empty first entry before the four inspection kinds. I assert the whole joined LIST_TEXT so that order and the leading blank are both fixed. The overload taking a DBAccess I check through DisplayMember, which keeps the test free of the column name it happens to use. ChangeMCode is tested with and without the extra argument. ChangeShokuinID should resolve to the name seeded by the helper. GetHanteiLevel gets two codes so a fixed default return can't pass.

The combo test builds a WinForms ComboBox. The test project probably already references Windows Forms, but that still needs a look. I also rely on seed data for codes C003, C006, C009 and C013, and for the judgement levels of "101" and "199". I have to confirm those rows exist in the test database's setup and add them if not. The same goes for the T_SHINSA_RESET table and the issuing sequence.

Each test deletes its own rows first, using distinct shaken IDs 96003 and 96004. That keeps them from colliding with each other or with the existing test's data. The existing review-history assertions stay as they are.